Our error handlers pass the native exception pointers from `Marshal.GetExceptionPointers()` into `FilterNativeException` inside the `When` filter. That call probably does not behave reliably on the runtime we target. When it fails inside a filter, the Catch may be skipped and the error escapes unlogged. Every handler built this way should still run its Catch and log the error, with native details where available.

Each of the three handlers here follows the same pattern. A `Catch ex As Exception When FilterNativeException(Marshal.GetExceptionPointers(), sCurProc)` clause runs first, then the Catch calls `LogError` with the stack trace and the "NATIVE EXCEPTION INFO/STACK:" text built from `sCurProc`. The filter runs before unwinding, and its result decides whether the Catch runs at all. If `Marshal.GetExceptionPointers` is unsupported or throws on our runtime, which I suspect, the filter evaluation fails. The exception then probably propagates past the handler instead of being logged. I don't want to remove the filter or restructure these handlers, because the filter is still what fills the string that gets logged. The least invasive fix is to stop fetching the pointers and pass `IntPtr.Zero`, keeping the `FilterNativeException` signature unchanged.

The same expression is spelled several ways across the project: with or without parentheses, and fully qualified, `Runtime.InteropServices`-qualified, or called through `modOTError` or `VTBase80.modOTError`. So every call site needs the same edit, not just this file. I still need to check that `FilterNativeException` copes with a zero pointer. It must not dereference it, and it should still return True and fill the info string. A test should throw inside such a Try and assert two things: the Catch runs, and `LogError` receives the native info text.